When a category is previewed twice before a reset, reset() re-applies the remembered parts in the order they were stored. The later-remembered part, itself only a preview, ends up applied instead of the one the avatar originally had. reset() should restore the oldest remembered part so that cancelling a preview truly undoes it.

Today preApplyPart checks whether _appliedParts has an entry for the part's category, probably pushes that entry into _partsForReset, and then applies the new part. reset() walks _partsForReset with a for-each enumerator in insertion order, applying each part and then forgetting them. With two previews in the same category, the first stored entry is the original part and the second is the first preview. Replaying them forward leaves the first preview on the avatar, which is wrong. Iterating backward, from length - 1 down to 0 and fetching each item with getItemAt, makes the original part the last one applied. That undoes previews like a stack.

I am keeping the existing collection and only changing the traversal. I will not deduplicate entries per category, because that would touch preApplyPart and its bookkeeping. With no remembered parts the backward loop never runs. The doc comments on both methods need updating to say "reverse order." A test should preview twice in one category, call reset(), and check that the original part is applied. It should also check that an empty reset is harmless.